The submit tests wait for HTTP replies with a hand-written polling loop that uses its own stopwatch, short frame slices and thread sleeps. The wait should rely on the game harness's own condition wait, still fail with the recent log lines, and be simpler to read.

Right now `Await` loops over `Game.Until(cond, 0.2f)`. Each time a slice ends without the condition holding, it asserts that the stopwatch is under 30 seconds, using the last 30 `Game.Log` lines as the message, and then sleeps 5 ms. That puts a second timeout policy inside this test class, on top of whatever `Game.Until` already does. The failure also only surfaces at the boundary of a slice. I'd rather make a single call to `Game.Until(cond)` with its default budget and assert the result with the same log-tail message. Tuning the slice length or the sleep would keep the duplicated policy alive.

The risk is the replies themselves, because they are not driven by frames. Before relying on this, I have to confirm that `Game.Until`'s default actually lets real time pass and that its limit is roughly as generous as 30 seconds. If it only steps frames quickly, the HTTP callbacks would never land. I also need the method comment about the 30 s of real time to stay true. The tests should still show that the highlight and submit flows pass, and that a condition which never holds fails with the log tail in the message.